When the race scene loads, the boot-time objects are destroyed along with the scene: the game root, the UI canvas that owns navigation context, and the audio source pool with its prefab. Only per-scene objects should be cleared. Otherwise the UI, navigation history and sound break as soon as a race starts.

At boot the game object gets some of its components, and then the code builds a "UI" GameObject with a Canvas, a ContextOwner and an Image. It also builds an "AudioSourcePool" object whose prefab is a separate "AudioSource" GameObject. None of these is marked to survive a scene change, so going into LoadRaceState and loading the race scene probably wipes them. That leaves the NavigationHistoryManager registered in DependencyInjector pointing at a dead contextOwner, and AudioSourcePool.instance pointing at nothing. I mark each of them with a KeepAlive component: the boot gameObject itself, the UI object, the pool and the prefab. I choose a component so any object can opt in, including ones made through the GameObject constructor with a type list. I still need to check how KeepAlive is carried out elsewhere.

The prefab needs the marker too. Pooled clones keep pointing at it, so if the prefab were destroyed they would break. A test should boot the game and create one kept object and one plain scene object. It then switches to LoadRaceState and advances a few frames. After that the kept object, the game root and AudioSourcePool.instance should still be alive, and the plain scene object should be gone.